When a number entered in a treatment's time (integer) or price (decimal) field is too large for its type, the field validators don't flag it the way they flag malformed text. Out-of-range values should show the same error icon and message and keep focus on the field.

The decimal and integer validators in this utility class call decimal.Parse and int.Parse on the TextBox text. They catch only FormatException, which sets the error icon to the middle right and shows the exception's message. Input that is well formed but out of range raises OverflowException, and the existing comments already admit that this case isn't handled. Such a value escapes the validator instead of being reported, so the user never gets the inline error. I'll widen each catch with an exception filter that accepts FormatException or OverflowException and reuse the same body, so an overflow is handled as a format error is. I prefer a filter to a second catch block that copies the body, and to catching every Exception, since that could hide unrelated faults.

The comments need rewording. I'm not addressing the empty-field case the decimal comment mentions. A test should feed an int field a value with too many digits and check that the event is cancelled and an error message is set. It should then feed a decimal field a 1 followed by thirty zeros and expect cancellation as well.